In the customer selection handler, the selected customer's key is stored in a local with the generic name `id`. That value then drives both the contact lookup and the factory-address lookup. A more descriptive name would make clear which entity it identifies. Behaviour should stay exactly the same.

When `UCCustomer` has a selected row, the handler clears `UCCustomerPIC` and reads `UCCustomer.Value` into a local string called `id`. It passes that string to `WSLayer.GetCoagentContactByCoagentID` and, after the address comment, to `WSLayer.GetCoagentFactoryByCoagentID`. The results are bound to `UCCustomerPIC` and `UCAddress`. The name `id` tells a reader nothing about whose identifier it is. That matters here because the web-service methods speak of a "coagent" while the control speaks of a customer, and there are also `CoagentContactID` values nearby.

I'm renaming the local to `customerId` to match the control it comes from. The service calls and their parameter names stay as they are. This is purely a rename inside the method. Both uses of the variable have to change together, and I should check that no other `id` in the rest of the method depends on it and that `customerId` doesn't collide with another name in scope. No new test is needed beyond confirming that selecting a customer still fills the contact and address lists.